The flowsheet tests check only the property values for an overflow tank's equipment tag, and never what the page actually draws. Setting a tag should put visible text on the page. Clearing the tag to an empty string should leave the page exactly as it was with no tag at all. The tests need a way to confirm both, so that a broken tag drawing is caught.

Today the test helpers can drop elements, set properties through their type converters, read back the displayed string and reopen a saved document. Nothing in them looks at rendering. A tag can therefore be stored correctly and still fail to draw, or leave stray marks when cleared, and no test would notice. I want a cheap, robust measure of what a page draws. Comparing against reference images would be brittle across fonts and machines. Counting dark pixels is enough to say that more or the same was drawn. My plan is to draw the page into an 800 by 600 bitmap through a RenderToImageEngine in millimetres. I clear the bitmap to white, set the render area from page.DisplayRectangle, call DrawContents, and count pixels whose brightness is under 0.5.

This needs the Measurement and GdiPlus rendering namespaces. The tank test then takes the count before tagging. It asserts that "T-101" increases the count, and that an empty tag brings the count back to exactly the untagged value. That exact equality is the edge case that matters: an empty tag must draw nothing, not an empty box or label. The count should not depend on the scan order or on anything else that varies between runs.